In the play designer canvas, picking a line end point sometimes selects the wrong line, because a point such as "1,2" also matches a key that contains "11,22". In addition, the cleanup pass recolours and removes canvas lines that are not part of the current line group. Selection should match only the exact end point, and cleanup should affect only lines in the group.

When the user selects near a point, the code walks LineDictionary.Keys and takes the first key where key.Contains(closestPoint.ToString()) is true. That is a substring test, so a short point string can match inside a longer coordinate in another key, and the wrong _SelectedKey gets picked. The keys probably hold the two end points joined by '|'. If so, splitting on '|' and comparing each whole part with closestPoint.ToString() removes the false hits. It needs less work than changing the key format and keeps the first-match-wins order. I still need to confirm how the keys are built.

In the removal loop, every canvas line whose exact coordinates are not in uaLines is turned DeepSkyBlue and added to removeLines, including lines that do not belong to the group. Guarding the test with _LineGroup.Contains(line) limits the effect to group lines. The mismatch between rounded uaLines entries and fractional coordinates stays as it is. Tests should check that "1,2" does not select a key holding "11,22", and that a non-group line survives the cleanup.